The parsers report attribute failures through `Messages.Handle` with a severity named `Messages.Type.ERROR`. That all-caps member name breaks the .NET naming style used elsewhere in the code, and anyone writing a message handler or filtering by severity has to spell it differently from everything else. The severity should be available as `Messages.Type.Error`, and every parser in the Ifc4 and Ifc2x3 namespaces should report through it. The project should still build, and parsing should behave exactly as before: same message text, same fallbacks, same success flag.

Right now, the `IfcVirtualElement` parse routine reads each attribute string by index, falling back to "$" when the index is past `data.Count`. It then calls `ImportIO.TryFromIfcString`. If that fails, it sets `ok` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message made of the entity name, the id from `ImportIO.ToIfcString(id)`, the text "Cannot parse Entry<IfcId> from" and the raw string. It then puts `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` in place of the bad value and keeps going. In this file that pattern covers the attributes from `ownerHistory_2` through `tag_8`. At the end it returns `(ok, new IfcVirtualElement(...))`, so one bad attribute never stops the entity from being built.

The only thing that needs to change is the severity name. `ERROR` is the odd one out against PascalCase enum members, and I want the enum member to read `Error`. Every call site has to follow it. The same pattern appears in many other entity parsers: `IfcDuctFittingType`, `IfcCrewResourceType` and `IfcMonetaryUnit` in Ifc4, and `IfcFacetedBrep` in Ifc2x3. Those files differ in style, using string concatenation or interpolation and `success` or `next` as the flag name. Each of them still passes `Messages.Type.ERROR` in the same spot, so the fix is the same edit everywhere.

One option is to keep `ERROR` as an alias next to `Error`, perhaps marked obsolete, so that outside code keeps compiling. That would let every generated parser stay as it is for now. I would rather rename every call site at once. Leaving the parsers on the old spelling would keep the inconsistency alive in the place it is used most. An alias could also make a reflection- or name-based handler see two names for one value. Whether outside consumers need a transition alias is a separate question, and I still need to look at how `Messages.Type` is consumed before I decide.

Some edge cases need checking. If a handler or logger formats the severity with `ToString()`, its output changes from "ERROR" to "Error". Anything that matches on that text, such as log filters or test assertions, would need updating. I also need to check whether the other members of `Messages.Type` use the same all-caps style. If they do, renaming only this one would create a new inconsistency, so they probably belong in the same change. The message strings themselves, the `DataEntry.Null` fallbacks and the tuple returned with the `ok` flag all stay exactly as they are.

Beyond the enum declaration, every file that calls `Messages.Handle` with this severity has to be updated, across both the Ifc4 and Ifc2x3 namespaces. If these parsers are generated from a template, the template has to change as well, or the next regeneration will bring the old name back. A project-wide search for `Type.ERROR` after the edit should come up empty, and the build will catch any call site I miss.

For testing, I would feed a parser such as `IfcVirtualElement` a data list with one unparsable attribute. The test should assert that the handler receives `Messages.Type.Error` once, with the unchanged message text. It should also check that the returned flag is false, that the entity is still created, and that the bad slot holds the null entry. A second case with a short `data` list should confirm that missing trailing attributes still default to "$" and raise no error.